When a card holds both important notices and a pocket waiting to be received, refreshing the notices screen and picking the notice from the personal notice list should go on to receive the pocket onto the card. The test covering notices should check this path end to end, so that the card balance reflects the received pocket.

In the view model, the branch for anything other than "processing not completed" dereferences LandeniaListInfo.ExtensionInfo.InterruptedMitCardIdentifier without checking ExtensionInfo. After a refresh, coming in from the notice list, ExtensionInfo is probably null, so this line would throw before ItemTransferToUserInfo4 runs and the pocket never reaches the card. I make that access null-conditional. A null ExtensionInfo then counts the same as no interrupted card and takes the ItemTransferToUserInfo4 path. I don't rebuild ExtensionInfo upstream, because null simply means nothing was interrupted.

For the test, I extend the existing notice scenario. It goes back to the top with CmdBackToTopkBtnClick and selects SampleCard1. Under the Mpf lock it grants a 500 pocket and asserts the grant is not null. Then it taps refresh, the personal notice link and the first entry of LstCriticalNoticeInfo. It asserts that the Cscl010100 list shows SampleCard1 with Amount 1500 + 500. The finally block has to clear Pockets as well as Notices, so later tests start from a clean card.